Several record-detail lookups on the workflow design data model cannot be called with just their natural arguments. Examples are getPaycyclesRecordDetails, getPaycycleWorkersRecordDetails, getGroupTransHeaderRecord and getGroupTransLineRecord, and the same holds for the invoice, sales, purchase and pay cycle lookups in the other parts of the class. Today a caller must also supply a trailing boolean flag whose meaning is unclear. Callers should be able to pass the record, field name, language, order and, where relevant, the line number, and get the same result as before.

Each of these lookup methods ends in an extra boolean after the meaningful parameters. Where that signature appears in the code, it has a default of true and is marked hidden from the editor. Callers that pass only the record, field name, language, order and line number have no clean entry point. They depend on the default value, and what that default signals is unclear. The pattern is probably that the flag is true when _lineNum is left out and false when it is given explicitly.

So I'm adding a short overload next to each method, in every part of the partial class. It has the same name and drops the flag. Methods that take a line number forward _lineNum with false. Methods whose caller-facing form has no line number, such as getGroupTransHeaderRecord, getPaycyclesRecord, getSalesTableRecord and getWorkerOfferRecord, forward default(int) with true. That matches what leaving the line number off means today. I'm not changing the existing methods, because other code may already call them with the full argument list.

Overload resolution should prefer the shorter method, since it matches the arguments without needing any defaults, so existing short calls should not become ambiguous. I still need to check that every file has the matching long form, and that no name, such as the misspelled getPruchLineRecord, differs between the wrapper and its target.

A test should check that each short call returns the same caption and value as the full call with the flag set as above. It should also check that the four-argument header lookups behave as if the line number were zero.